The product's types and namespaces still carry the old Torlafen prefix, which no longer matches the Alfa brand. The SQL builder DbView dialog should use the Alfa names, as the forms, editors and core library around it already do, so the project stays consistent and builds against the renamed libraries.

Today the DbView SQL builder dialog imports TorlafenCore, TorlafenPresentation, TorlafenPresentation.Forms and TorlafenConfigTool.Utils. It derives from TorlafenSqlBuilderExDlg and takes a TorlafenModelSource in its constructor. The core and presentation types are being renamed to the Alfa prefix across the codebase, as the browser form and the property-grid editors show, so this file has to follow or it will not compile. I rename only identifiers and namespace imports: the class becomes AlfaSqlBuilderDbViewExDlg, the base becomes AlfaSqlBuilderExDlg and the parameter becomes AlfaModelSource.

The constructor body keeps its order. MS and DbViewMode are set before InitControls, and translation runs last, as the comment requires. The BellaTra namespace and the QuanoLix import stay as they are. I still need to check every place that creates this dialog by its old name, and any designer resources or string-based lookups keyed on the class name. A build of the whole solution plus opening the dialog once should confirm nothing still references the old type.